The batch renamer builds each new path by adding a hard-coded backslash to the parent folder. That ties it to Windows-style separators. The target path should be built with the platform's own directory separator, so the rename still lands in the right folder wherever the code runs.

In BO_Renamer, for each path that still exists, I take IO.Path.GetDirectoryName of the path as cParent. If it doesn't already end in "\", I append "\". Then I call Rename with cParent plus the new name from itm.SubItems(1).Text. Both the check and the suffix are the literal backslash. Where the separator differs, the check never matches and a backslash gets glued into the name. I'm replacing both with IO.Path.DirectorySeparatorChar. I'm keeping the existing check instead of switching to IO.Path.Combine, so the root case is handled the same way as now. The comment example "C:\a.txt" gives "C:\" still holds.

Edge cases are a root parent, which must not get a doubled separator, and an ordinary folder, which gets exactly one. The rest of the loop is unchanged: the Try around Rename, and skipping missing paths without reporting a failure. A test should check the built target for a file at a root and for one in a subfolder.